Some race tests are flaky or wrong now that the test car no longer creeps forward on its own. The road-block test removes only one emitter, so other road-block sources can still spawn blocks. The fixer repair is dropped one unit ahead of a car that may never reach it. Make these tests reliable.

The test scene now gives the car zero maxSpeed and maxSpeedStart, so it no longer creeps. Dropping the repair at Position("Player").z + 1 therefore depends on the car reaching it. The fixer test should put the pickup on the player using PlaceOnPlayer. That helper spawns the prefab 50 units ahead, waits 0.1 so the object starts up, then moves it to the player's z. It is better than shrinking the offset to zero, because spawning straight onto the car could trigger contact before the object has initialised. RoundTests needs the same fix for its finish line.

In the road-block test, destroying only "RoadBlockMiddleEmitterHolder3Lanes" probably leaves other road-block emitters active. I'll destroy every scene object whose name starts with "RoadBlock", so the 10-second wait really has zero "RoadBlock(Clone)". The tests should pin that count and SizeX becoming 72 after the pickup.